The helper class that turns link mode on and off is called `Link`. That name is vague and can be confused with other link-related things in the card maker. Rename it so its role of setting up or tearing down link mode is clear at every call site. Behaviour must stay exactly the same.

When the card kind switches to Link, this code moves DEFText down a little and shows Link_Markers. It clears DEFText so DEF values typed under the previous kind don't carry over, then calls Link.InitiateLink(true). When switching away, it hides the markers and calls Link.InitiateLink(false), and it leaves DEFText uncleared. The problem is only the name `Link`, which says little and can be mistaken for the Link kind itself or for the marker controls. I am renaming the class to InitialiseLink. I'll update both call sites here and the comment that names the call, so the comment doesn't go stale.

This is a pure rename. Clearing, visibility and the always-run DEFText repaint stay as they are. Renaming the class file and its declaration is a separate step. Other callers of Link.InitiateLink elsewhere in the project probably exist and also need updating, so I'll search the whole solution. Any tests that switch into and out of Link kind should still pass unchanged, and the project must build with no remaining references to the old name.